Several tests wait for background work the same way: a hand-written loop that delays 20 ms and retries up to a fixed count until some condition holds. The copies can drift and they clutter the tests. The waiting should live in one shared place that every test can use, with the same behaviour as today.

Today each test that waits on async work writes its own loop. It runs up to 100 times (250 for the store-locations map test), checks a condition, and awaits Task.Delay(20) when the condition is still false. The cookie check, the barcode read, the map region and the cart-count test all repeat this. I want one static async helper on TestHost that takes a Func<bool> and a tries count defaulting to 100, and runs the same loop. The map test passes 250 so its longer wait stays the same. Like the loops it replaces, the helper returns quietly when time runs out and does not throw, so the assertion that follows still reports the real failure.

Each call site passes the old stop condition in its positive form. For example, the map test becomes "region not null and stores not null", where the loop kept going while either one was null. I need to check that every inversion is exact, because a wrong negation would make a test stop waiting at once. The file needs System.Threading.Tasks for this. The tests themselves are the check: they should pass just as they do now.